Files that Tools > Merge archives extracts into the temp G-IMG folder are still there after the program closes, so temp keeps growing. Also, starting an operation on the selected entries should not carry over item flags from an earlier operation.

On closing, the form deletes the files in the temp folder and then, if it exists, a subfolder spelled `g-img`. The merge tool probably extracts into `G-IMG`, which is the spelling the close test writes `merged.dff` into. On a case-sensitive file system such as Mono on Linux, the lowercase name never matches, so those copies survive. I'll spell the folder `G-IMG` in both the `Directory.Exists` check and the `DirectoryInfo`, so it matches the extraction path. I won't lower-case or search loosely, because the name should simply agree with where the files are written. The test creates a file in that folder, invokes `OnClosing`, and asserts the file is gone.

In the handler that walks the selected items with `SBProgress`, flags set by a previous run probably stay on the items. I'll call `unflagAll` inside the `goAhead` branch before the progress bar starts. That way only this run's results are marked, and a cancelled run leaves existing flags alone. I still need to confirm what `unflagAll` clears.